Reading the tool's stored date and time fields, "ddMMyy" text plus "HHmmss" text, into a DateTime is written out twice: once in the device model for project start and end, and once in a desktop helper for production and maintenance dates. The two copies can drift apart. The parsing should live in one shared place. Each caller keeps its own DateTimeStyles, and every current result stays the same.

Right now the device model has a private static ToDateTime(date, time). It joins the two char arrays, treating null as empty, then calls DateTime.TryParseExact with "ddMMyyHHmmss", the invariant culture and DateTimeStyles.None, and returns DateTime.MinValue when the text does not parse. The desktop helper repeats that body almost word for word but passes AssumeUniversal | AdjustToUniversal. The only real difference is the styles, so I'll add one extension method, CharArraysToDateTime, on char[] in the ExtensionMethods namespace. It takes the time array and a styles argument. I won't hardcode None, because the helper's UTC handling has to stay as it is.

Both files need a using for ExtensionMethods. DateProjectStartTimestamp and DateProjectEndTimestamp pass DateTimeStyles.None, so their results do not change. Calling an extension method on a null array is fine, because the null-coalescing stays inside the method. A test should pin down a valid pair parsing to the expected value, null or malformed input returning MinValue, and the helper's call still producing a UTC-kind result.